Several places ask a recurring iCal component for its occurrences between two dates, and each one writes out the same chain of converting both ends, cutting at the end date, and sometimes collecting into a set. The copies are easy to get subtly wrong. One shared way to ask "occurrences from start until before end" is wanted, so every caller reads and behaves the same.

Right now each caller wraps the start and end in DateTimeUtils.ToCalDateTime, calls GetOccurrences on the recurring component with the start, cuts the sequence with TakeWhileBefore at the end, and in the to-do creation code also collects it with ToHashSet. That chain recurs in the operation code and in several modules, with only the bounds differing, for example dateStart00.AddSeconds(-1) or AddDays(±1). I'll put one extension method on RecurringComponent in DateTimeUtils that takes plain DateTime bounds and returns a HashSet<Occurrence>. To do that, the class has to become static, and it needs the Ical.Net, CalendarComponents, Generic and Linq usings. Returning the set fits the callers that already built one. The foreach callers only enumerate, so they work the same either way. The one thing that could differ is order. A set does not promise order, and those loops add dates to a list. I should check whether anything downstream depends on that order.

The bounds semantics must stay exactly the same: start is inclusive, as GetOccurrences gives it, and the end cuts before end through TakeWhileBefore. The Unspecified kind conversion inside ToCalDateTime carries over unchanged. A test should build a daily rule, then check that an occurrence exactly at start is included and one exactly at end is excluded. It should also confirm that the ±1-day windows still return up to three items.